When a time series remembers the index of an earlier lookup and its point list then gets shorter, the next time lookup or interpolation walks past the end of the list and throws instead of finding no point. Lookups should stay correct after the list shrinks.

The time lookup caches previousFindIndex from an earlier hit. If the forward search fails, the reverse pass runs i from 0 up to previousFindIndex and reads TsPoints[i]. The interpolation code does the same and reads i and i + 1. Nothing checks that cached index against the current count. So if a caller removes points after a hit on a late point, the fallback pass indexes out of range. I cap each loop at the list size: TsPoints.Count for the lookup, and TsPoints.Count - 1 for interpolation, because it pairs each i with i + 1. I could reset previousFindIndex whenever the list changes, but the list is exposed and changed directly, so clamping where the index is used is the dependable fix.

The weighted PVD and weighted time-series lookups have the same reverse loop, so they get the same cap. A test should hit a late point, remove a range of points, and then check that a time with no point returns null rather than throwing.